In the bomb spray setup, the local variable holding the unit vector built from the entity's rotation plus a quarter turn is called `rotation`. The name suggests an angle, not a direction, so the offset maths reads as if it subtracts a scaled angle. It should be named for what it holds.

Right now the code builds a unit vector from the cosine and sine of `item.Entity.Rotation` plus π/2. It stores that vector in a local named `rotation`, then subtracts `rotation * 50` from `item.Entity.Position` to place the spray origin. The comment above already says it is a unit vector and that the spray origin sits 50 units back along it from the bomb. The name fights that. `item.Entity.Rotation` on the same line is a float angle, so a reader can easily confuse the two. I'm renaming the local to `direction`, which matches what the value holds and how it is used.

This is a rename only. The vector maths, the 50-unit offset and the `CreateEntity(position, 0)` call all stay the same. The variable is local, and its only use is the position calculation that follows, so the rename is contained there. It should still compile cleanly afterwards. No behaviour changes, so no new test is needed. An existing check that the spray origin sits behind the bomb would still be worth running.